Negative m values do not animate the way the equivalent positive value does. Plotting in wire-frame mode, especially after the frame count has changed, can break the progress bar. Ticking or unticking the WireFrame menu item only flips the tick mark and does not redraw anything. All three should behave consistently: a negative m should animate like its absolute value, the wire-frame progress should track the actual number of frames, and toggling the menu item should rebuild the frames in the chosen style.

In the plot handler, `mopt` is parsed straight from `m.Text`. The φ-independence shortcut checks `mopt == 0`, and I expect later code sizes the rotation frames from `mopt`, so a negative m probably gets the wrong frame count. Rotation only depends on |m|, so I take the absolute value at parse time and leave the later arithmetic alone. In the three wire-frame branches (the main plot and the two handlers that set `imax`/`jmax` from `srfr`), I call `PlotWireFrame` without setting `progressBar1.Maximum`. If `frames` has grown since the last shaded plot, the progress value can probably go past the old maximum. I set `Maximum = frames` right before each branch instead of relying on whatever the shaded path set earlier.

`WireFrame_Click` only inverts `WireFrame.Checked`. As far as I can tell the menu item raises nothing that reaches `WireFrame_CheckedChanged`, so I call that handler directly after the toggle. I still need to check that handler to confirm it rebuilds the frames both ways. Tests should cover three things: plotting Y with wire frame on and checking that frame 5 has red lines but almost no grey shading; toggling the menu item to rebuild wire frames and then going back to shaded; and confirming that the modulus choice still gives one frame.